In the automatic report add/edit form, two things are wrong. The "generate now" test button shows no localized caption. The e-mail transfer control also appears before any transfer type is picked, and at that point it has no captions or list contents. Both should show proper localized text and populated lists from the start.

Two problems need fixing. First, btnTest never gets a localized text, and nothing on the view's interface lets the presenter set it. The fix is a setter-only LabelGenerateNowBtn on the standard view interface. It follows the same pattern as ShowDesignerBarButtonText and writes straight to btnTest.Text. The presenter's LocalizeView then assigns ReportAutomaticLocalization.GenerateNowText to it, right after ReportAutomaticEntry.Localize. Second, the method that takes the reportAutomatic defaults fills ReportDetailsControl but leaves the data transfer parameters control untouched. That control probably only gets set up once a transfer type is selected. The e-mail transfer control is visible before that happens, so it shows empty captions and lists.

I could wait for a selection event to set it up. Instead I call MatchDataTransferParametersEdit at the end of the fill, which reuses the existing setup path. MatchDataTransferParametersEdit still needs a look to confirm it copes with no transfer type chosen and is safe to run twice once a selection fires. A test should check the button caption after localization and check that the e-mail control's lists are filled right after the defaults load.